Loading a quote into the manual pharmacy sales form goes through the sales data object. The quote header and quote detail lookups belong with the quotes data access. These forms should read quote data from there, so loading a quote keeps working and stays consistent across the sales screens.

Today, in VentasFarmaciaManuales, CargarDatosPresupuesto fetches the quote header through sentVentas.RecorrerDescripcionPresupuesto. It exits early when no rows come back, and otherwise fills lblPedido from NUMTIPOCOMPRO and NUMPRESUPUESTO. The detail loader calls sentVentas.RecorrerDetallePresupuesto, then clears the detail lines. Quote queries belong with sentPresupuestos, so I point both calls at sentPresupuestos and keep the same method names and arguments. The empty-result early exit and the rest of each routine stay as they are.

I could keep a forwarding method on the sales object instead, but retargeting the callers is simpler. The same switch is needed in VentasFarmacia and in the form in the Stock namespace, which both load quotes the same way. I should also check that sentPresupuestos is declared and reachable from this form and that its methods return the same DataTable shape, in particular the NUMTIPOCOMPRO and NUMPRESUPUESTO columns. A test should load a known quote and check the label text and detail rows, and check that an unknown code leaves the form unchanged.